Several local variables in the ESI generation code and the project settings code have meaningless numbered names. In the ESI code, one variable holds the element before which the RxPdo/TxPdo entries are inserted, and another holds the ChannelInfo element built for a module profile. In the settings code, one holds a temporary copy of the group list. The names say nothing about what they hold, so the insertion logic and the profile output are harder to read and review. The names should say what each variable is, and the behaviour and the XML output must stay exactly the same.

In the ESI code, `node1` is set by trying `devChild.SelectSingleNode` in a fixed order: "RxPdo", "TxPdo", "Mailbox", "DC", "Slots", "ESC", and then "EEPROM". It stops at the first match. If nothing matches, it throws the XmlException "Failed to get element following the RxPdo/TxPdo Elements". Later, `devChild.InsertBefore(xEsiDoc.ImportNode(node, true), node1)` uses it as the anchor for the imported PDO nodes. So this variable is the node that comes after the insertion point, and I'll call it `followingNode`, which matches the wording of the exception message. Further down, in the module profile branch (taken when `ModuleProfile` is neither 0 nor 0xFFFF), `newNode2` is a "ChannelInfo" element. It wraps the existing profile node and an "AddInfo" child, and then it is appended to `deviceProfile`. I'll name it `channelInfoNode`.

I considered refactoring the nested null checks into a loop over the element names. That would be tidier, but it changes control flow in code whose element order matters for schema-valid output. This task is about readability, so a pure rename keeps the risk close to zero. The same goes for `newNode`. It is reused for both the inner element and the "AddInfo" element. Splitting it into two variables would be clearer, but that goes beyond renaming, so I'll leave it alone.

The companion settings file has the same problem. `list2` is the array copy of `GroupList`. The comment there explains that the copy exists because `DefineGroup` may be a value type, so it is modified through the array and the list is rebuilt. I'll rename it to `groupArray` and keep that mutate-and-rebuild pattern exactly as it is.

These are local renames, so no other code should depend on the names. I still need to check that each new name doesn't clash with another local in the same method, and that every use is updated, including the final null check before the throw. Existing tests that generate ESI output should pass with byte-identical XML. A useful test would generate ESI for a device with and without an RxPdo element and check where the PDO entries land. Another would cover a module with a nonzero profile and check that ChannelInfo holds the profile node followed by AddInfo.